Several forms' designer-generated setup code uses named constants such as DEFAULT_ROW_HEIGHT and ICON_WIDTH for sizes and snap distance. The Windows Forms designer probably cannot evaluate or round-trip these, so the forms may not open or save cleanly in the designer. The sizes should be plain values the designer handles, with the on-screen layout staying exactly as it is.

The InitializeComponent bodies in these forms size controls with class constants. formSnapper1.SnapDistance, pnlHider, chart1, lblGoBack and contextMenuStrip1.ImageScalingSize use DEFAULT_ROW_HEIGHT. The column-order buttons and panelButtonContainer use ICON_WIDTH as a height, which is an odd pairing in itself. The designer serializer deals in literal values. A constant reference is something it probably cannot resolve when it loads the form, and it may replace or drop it when it regenerates the code. The clean fix is to write the literals the designer expects and leave constant-driven sizing to hand-written code outside the designer region, not to add workarounds.

The literals I use are 20 for DEFAULT_ROW_HEIGHT and 40 for ICON_WIDTH. I still need to confirm those are the constants' actual values, because any mismatch would quietly change the layout. I also need to check whether the constants are still used in non-designer code, so I neither break a reference nor leave a dead definition. Every designer file that references them needs the same treatment. Afterwards, each affected form should open in the designer without errors, and the runtime control sizes and snap distance should match what they were before.